In ItemComponentMaskStorage, two locals have names that say nothing: the cast copy target in CopyTo is called `obj`, and the string read from the stream in ReadFrequent is called `text`. Someone reading the code can't tell what either one holds. They should get descriptive names, and behaviour must stay exactly the same.

CopyTo casts its parameter to ItemComponentMaskStorage and stores the result in `obj`. It logs an error if that is null, and otherwise clones Mask into it. ReadFrequent reads a string into `text`. If the string is non-empty, it resolves a MeshAttachmentMask by GUID through RuntimeHurtDB; if not, it sets Mask to null. Both names are generic, so nothing tells the reader that one is the destination of a copy and the other is an asset GUID. I'll rename them `copyTarget` and `maskGuid`.

This is a rename of locals only. The null check, the error message, the TryClone call and the empty-string branch all stay as they are. Neither name escapes its method, so no other code needs to change. The cast in CopyTo is redundant, because the parameter already has that type. I could remove it, but that would change the method's shape, and this change is only about readability. No new test is needed. Any existing round-trip or copy tests should keep passing untouched.